Several data classes repeat the same open-command, loop-over-reader, copy-values code, and one export class keeps its own private row-reading helper. This boilerplate should be shared across the data layer, so each query site becomes short and every site reads rows the same way.

Right now the dossier list loader builds a command through CConnectIGE.CreateCommand, opens a DbDataReader and reads CODE_DOSSIER and EMPLACEMENT column by column inside nested usings. The societe/periode loader does the same twice. The export class already has a private static Read that returns List<object[]>, but nobody else can use it. The duplication comes from that helper being private. I'm moving it onto CConnectIGE as a public static method next to CreateCommand, which means adding a System.Collections.Generic using there. Then I'm pointing every caller at it. I prefer this over giving each class its own copy, and over a callback-style reader, because the materialized list lets the connection close before any processing runs.

For the dossiers, each row[0] and row[1] still goes through Convert.ToString, so the lists should come out as before. GetValues fills DBNull where a column is null. Convert.ToString(DBNull.Value) probably gives an empty string, the same as reader[i] did. A test should check that both lists keep the ORDER BY CODE_DOSSIER sequence and that an empty table gives empty arrays. It should also confirm the societe fields fall back to "" when SANY_EPO_INF has no rows.